In the shop's presents tab, a present flagged as an avatar shows its money in the avatar money frame and its dia in the price text, which is the reverse of how avatar rows show them. Its price frame also may stay hidden. It should show dia and money the way an avatar does, so prices read consistently and the player is not misled about what a purchase costs.

When _presentsRow.IsAvatar is true, the row loads the green background and activates _avatarMoneyFrame. It then writes Money into _txtAvatarMoneyValue, hides the description, and writes Dia into _txtPriceValue. Nothing in that branch activates _priceValueFrame, so the price text may sit inside an inactive frame unless something else turns it on. The comment states the swapped layout outright, so the branch does what its comment describes. I swap the two fields so that Dia goes into the avatar money frame and Money into the price frame. I also turn on _priceValueFrame explicitly, and I update the comment to match. The non-avatar branch stays as it is.

A test should mark a present as an avatar and check both texts together on its row. For example, the dia in txtAvatarMoneyValue and the formatted money in txtPriceValue should read "3 2,000". That check relies on a fixed row position, but the shop list builds rows with SelectMany, which adds them in whatever order their creation finishes. So the presents and avatar lists, and the item list too, need Select followed by Concat to keep their sorted order.